When a WCGGStageBattleFight ends, the battle result is written into a single result shared by every battle stage, so one stage's outcome can leak into another. Each stage should keep its own result, still listing camps in camp-object order before the honor team is calculated.

Right now the fight stage builds a fresh WCGStageBattleResult and assigns it through _AWCGGStageBattle._m_dStageBattleResult, the shared static. It then adds each camp by walking BattleMgr.CamObjCount and resolving getCampById(getCamObj(i).camp_id), and finally calls calcuHonorTeam. Since the field is static, the last stage to finish overwrites everyone's result. Other call sites in this update already reach the stage through _AWCGGStageBattle.instance, so per-stage state fits. I'll make this stage write to its own _m_dStageBattleResult, which probably means that field on _AWCGGStageBattle becomes an instance member; I still need to confirm that. The loop order and the honor-team call stay as they are.

Any other reader of the static _m_dStageBattleResult will break or read stale data, so I need to find each one and route it through a stage instance. A test should run two stages and check that each keeps its own result, with camps in camp-object order and the honor team computed after all camps are added.